The prize and trophy records carry fields with unclear doubled names, idid and ccount, and the alert state uses numnum for how many prizes have been granted. These names are hard to read and easy to misuse. Give them plain, meaningful names everywhere they are used, and keep the behaviour unchanged.

The online test builds a summary string for each prize in LDController.prizes from idid, topplace, lastplace and ccount. It also reads idid from each trophy in LDController.trophies. The server parsing in InstLD fills these same fields on PrizeLD and Trophy, using locals that carry the same odd names. The Prize type and AlertAlert (idid, numnum) follow the same pattern. I'm renaming to id and count. The alert counter gets prize_count, not count, because it tracks granted prizes and a bare "count" there would be vague. A plain rename keeps the serialized values and the logic as they are. I'm not adding compatibility aliases, because old and new names side by side would bring the confusion back.

The field declarations change together with every reader: InstLD, the alert controller and manager, and the tests. Anything that binds these fields by name, such as save data or server keys, still needs a look. In this test the expected values stay the same ("1:1-1x3", "2:2-3x2", "3:4-10x1" and trophy ids 1, 2, 3), so the test confirms that parsing still fills the renamed fields.